The test context's fake handler for the JS call that registers the web-view-ready callback is an unreadable chain of reflection lookups. It is hard to follow and hides what it does. It should plainly tell the registered startup component that the web view is ready, so the test setup stays understandable and maintainable.

Today the handler for "pE_Web.registerWebViewReadyCallback" in AppTestContext takes the first invocation argument and reads its "Value" property by reflection, twice. It then looks up a method named "OnWebViewReady" by name and invokes it with no arguments. It returns the result with a null-forgiving operator, which for a void method is null anyway. Any rename breaks it only at run time, and a reader has to decode the chain to see that it just calls back into the component. The argument is a DotNetObjectReference wrapping galteVio.Shared.Pages.Common.AppStartup, so I can cast it to that type and call Value.OnWebViewReady() directly. That turns a rename into a compile error.

The lambda becomes a statement body that makes the call and returns null, matching the IJSVoidResult handler's expectations as before. This assumes OnWebViewReady is accessible from the test project and that only AppStartup registers this callback. A cast would fail if another type ever did, so that is worth a check. The existing start-up tests, such as the native sign-in flow, should still pass unchanged.